The relic-selling test leaves gaps. Only the first relic visits its manage scene before the loop, so the second relic's sale is never checked after its own manage visit. A sold relic is never checked to disappear from the galaxy map, and the raided relic's info panel title goes unverified.

The helper that sets up the relics alliance also reuses the existing alliance whenever the player belongs to it, even if he no longer leads it, so the leader-only sell flow can run without a leader.

The test should cover each of these cases.

Today SellingRelicsThroughTheirInfoPanel calls Manage once, for PlayerStateBuilder.RelicId, then returns to the galaxy map. After that it loops over the two sellable relics, selling each through its info panel. So the second relic, SecondRelicId, goes through the panel with no manage-scene visit of its own. The sequence "manage, back to map, sell" is only exercised for the first relic. I want each relic to go through it, and the second after the first is already sold. That checks that opening a manage scene and returning still works once a relic has vanished from the alliance's set. The cleanest way is to move the Manage call and _start.AtGalaxyMap() into the loop body, before the credit check for that relic.

After each sale the loop asserts that server state and the alliance cache no longer contain the relic. It never checks the map itself. The GalaxyObject representing the relic probably goes away asynchronously, so an immediate check would be flaky. I'll use ExampleStart.TickUntil, searching FindObjectsOfType<GalaxyObject>() for any object whose Data.Type is GalaxyObjectType.Relic and whose TargetId equals the sold relicId. It gets a tick budget of 150 and a message saying the sold relic is still on the map.

For the raided relic, the loop already asserts each sold relic's BuildingName text. The raided panel gets no such check. I'll assert that its title equals the localized RelicName of its type. The type is looked up from the relics snapshot taken at the start, which still contains the raided relic because it is never sold.

RelicsAlliance decides whether to found a fresh alliance only by comparing the player's AllianceId with Server.RelicsAllianceId. If an earlier test left the player in that alliance but not as leader, the helper returns it anyway. The leader-only actions in this test would then fail for a reason that has nothing to do with relics. I'll add a second condition: also rebuild when OwnAllianceData.OwnAllianceRole isn't AllianceRoleType.Leader. The existing branch then leaves, clears RelicsAllianceId, and founds anew. I'll reword the comment to say the relics are handed on from whichever alliance holds them, rather than implying a left alliance keeps them. The hand-on mechanics still need a look in the server stub.

Edge cases: the loop's credit baseline is now taken before any Manage call. That assumes deactivating a station doesn't change alliance credit, which I should confirm. The raided relic's handler must still send nothing.